The lottery manager's draw method keeps the opened DoingLotteryUI window in a local called `ui1`, a throwaway name that says nothing about what it holds. Give it a descriptive name so the code reads clearly. This belongs to a wider readability cleanup across the managers and models, and runtime behaviour must stay exactly the same.

In the draw method, after `LotteryModel.DoLottery` fills `id` and `type`, the code opens `WindowDef.DoingLotteryUI` through the `WindowManager` singleton. It casts the result to `DoingLotteryUI`, stores it in `ui1`, and calls `Refresh(id, (int)type)`. The only problem is the name: `ui1` suggests there is a `ui2` somewhere and hides which window this is. I'll rename it to `doingLotteryUI`, matching the type in camel case, which is easy to read. I'll leave the call flow, the `as` cast and the `(int)type` argument alone, because this pass is about names and not logic.

The local is used only on the next line, so nothing else in the file needs to change. Nothing should change at runtime. A test can only confirm that opening a draw still refreshes the window with the same id and type.